The verification UI refers to the same result states and analog-output settings by different names in different places. One part says NotExecuted, another UnTested, another Blank. One says mA, another AMPMETER. Circuit status uses Passed and Failed where the rest of the code expects Pass and Failure. This report and log model still uses the old names, so it is out of step with the shared datatypes and the view model. It should use the same names as everything else. Every output must stay exactly the same: "No data" text, status indexes, unit text and overall status.

This model writes the verification log and works out the combined results. For the analog output row it logs the selected setting. If the setting is mA, it adds the 4/12/20 mA measured and error rows. If it is V, it logs the load resistance and the voltmeter rows. Any other setting writes only the unit rows, with an empty unit text. GetMeasuredValueStr and GetErrorValueStr return "No data" for a not-executed item. GetDisplayResult maps the same state to Rsc.Label_Result_NoData. The result-to-index switch returns "3" for not executed, "2" for NA, "1" for failed, and an empty string for the running state. GetEnhancedResult starts every partial result as not executed. Any not-executed input after the NA check makes the whole result not executed. The overall status logic treats NA and not-executed alike as "not verified".

The trouble is naming, not logic. The shared enums now use one vocabulary. EnumAnalogOutputType has Ammeter and Voltmeter. VerificationResults has Blank for "nothing recorded" and Unknown for the in-between state. CircuitStatusResults has Unknown, Failure and Pass. The view model already compares against Voltmeter and Ammeter. The standard results model already seeds its items with Blank. This file still uses mA, V, NotExecuted, Running, and the old circuit names, so it no longer lines up with the rest.

I'll rename every reference in place. mA becomes Ammeter and V becomes Voltmeter, in the logging branch, GetAnalogOutputUnitResult and GetEnhancedResult. NotExecuted becomes Blank and Running becomes Unknown. In ConvertCircuitEnumToIndex, the default becomes CircuitStatusResults.Unknown, and the Failed and Passed cases map to Failure and Pass. I'll also import the UI.Utility namespace. I still need to check which type this file now takes from it. One option is to keep the old names as extra enum members that alias the new values. I'm not doing that, because it keeps several names alive for one state, and that is the very confusion to remove. Comparing by casting to int is also out: it hides the meaning and breaks silently if the order changes.

The risk is meaning, not spelling. The old Running here and the old Marginal in the view model both become Unknown. So I need to confirm that Unknown really is the state these branches expected. If it is, Unknown must still give an empty index string and still count as acceptable in the enhanced check, the same as Passed, NA and Blank. Blank must keep its place in GetEnhancedResult: checked after the NA test and before the Passed test, so that one empty input still makes the combined result Blank. The unit text must stay "mA" and "V". The index strings must stay unchanged. The circuit index should be checked against the renamed CircuitStatusResults members, since its numeric values decide what is logged. A few comments still say NotExecuted. That only affects how they read, not behaviour.

Other files need the same renames: the view model and the standard results model are already moving over. Anything else that compiles against the old names, such as the report classes and other view models, probably needs the same pass. The build will show what is left.

A test should fix the log output for an Ammeter setting (the unit "mA" and the three measured and error rows), for a Voltmeter setting (the load resistance row and the unit "V"), and for any other setting (no measurement rows and an empty unit). It should check that a Blank item gives "No data", and that the index mapping gives "3", "2", "1" and an empty string for Blank, NA, Failed and Unknown. It should also check that GetEnhancedResult returns Blank whenever one of the four parts is Blank and none triggers NA, and that the circuit mapping gives Pass, Failure, and otherwise Unknown.